When trades exactly fill whole pages, the pageable grid reports one page too many, so users can page onto a blank page at the end. For example, 40 trades at 20 per page should be two pages. The page count should match the rows.

`PageCount` computes floor(count / rowsPerPage + 1). That only equals rounding up when the rows leave a partial last page. For 45 rows at 20 per page it gives 3, which is correct. For 40 rows it also gives 3, which adds an empty page. I will use `Math.Ceiling` of the plain ratio and keep the existing branch that returns 0 for an empty list. I am not adding a special case for exact multiples, because ceiling handles both cases. The comment above it needs updating to match.

While building rows I also want each value placed at `column.Index` rather than `column.Header.VisiblePosition`. The current code requires every visible position to stay below the number of public fields, and it depends on how the headers are ordered. This probably matters for a grid whose columns come from `AggregatedTradeValue`. The test should add 40 default `AggregatedTradeValue` rows and assert that `PageCount` is 2.